The enum comments across the features code refer to other modules by bare numbers such as "014" and "017". A reader cannot tell which project those numbers mean. The comments should name the projects they mean, BB.Bingo and BB.App, so the mapping of alias names to callers can be understood.

In the save-up game source enum, two comments explain why aliases exist. Room points at BingoRoom for the room's own modules. InGame and DynamicDock are the names the Dice widgets use. Both comments say these callers live in "014". That number means nothing to someone opening the file, and the same shorthand runs through sibling enums: boost kinds, reward sources, top-widget placements, video players, and the PvP entry source. The reward source file also refers to "017 Map/". I am replacing "014" with BB.Bingo and "017" with BB.App, so each comment names the project that owns the room modules or the legacy map.

Only comment text changes. The enum members, their values, and the alias assignments stay exactly as they are, so serialization and comparisons are unaffected. No test is needed beyond the build passing. The risk is missing an occurrence, so I will search the whole features tree for "014's", "(014 " and "017 " and keep the wording consistent everywhere.